There is no scripted step that leaves a family open at the end of a run, so the test harness cannot produce a family lock in network mode. Because of that, nobody can check that Network Locked Files lists such a lock by family name and can remove it. We need a way to leave a family open so this path can be exercised.

The area dispatcher in Area_Steps maps job words like "vision", "network" and "toolbar" to Setup_Steps routines. None of them opens a family, so no run ever ends with a family lock in place. The existing test can only show that Network Locked Files reports being outside network mode and then closes. What's missing is a "lock" step. It selects the first Address_Book entry, presses btn_address_open the same way a user would, pumps messages, and prints the visible form titles. The run then ends with the family still open. Pressing the real button, not writing a row into tbl_locked_family_files directly, makes the lock come from the program's own code path.

The dispatcher also needs an "unlock" case on the window side. It prints the listed locks, ticks the first one, presses Unlock, then presses Close. The test needs several checks:
- set up the network folder;
- run "lock" and see "(Network Mode)" in the output;
- confirm a single lock row exists;
- run "unlock" and confirm the line reads "LOCKS Smith John  Family File", not blank name columns;
- see the success message;
- confirm the table is empty afterwards.